The wrapper class for the ME_UserPreferences table in the MekormaMicrDictionary namespace does not compile, and neither do the sibling table wrappers. Its typed field properties hand back the untyped result of the table's field lookup. The lookup of the underlying table also goes through the root object in a way the compiler rejects. I need every wrapper to build again, with each property giving callers a properly typed read/write field for string, date, decimal, integer, short and boolean columns, including the array-valued ME_Options. Other code depends on these strongly typed accessors, so until they build, nothing that uses the dictionary can build.

Right now each property getter, such as the ones for "User ID", "Email Address", "Start Date" or "ME_TextPhoneNumber", returns this.WrappedTable.Fields[name] directly, while the property itself is declared as a generic read/write field type. The Fields indexer probably yields a general field base type, so C# refuses the implicit narrowing and the class fails to build. The ME_Options property has the same problem one step further in: it passes the raw indexer result into the FieldArrayReadWrite<bool> constructor, which probably expects an array field, not a plain field. In the WrappedTable getter, the table is fetched through this.root. That form does not compile, most likely because root is a static member and cannot be reached through an instance reference.

My fix is to put an explicit cast on each indexer result, to the exact type the property declares. Strings get FieldReadWrite<string>, the two dates get FieldReadWrite<System.DateTime>, and ME_Options is cast to ArrayField before it is wrapped. I also drop the this. qualifier on root in both branches of the lazy table lookup, the one by formName and the one without. An alternative would be to add a generic helper on the wrapper base that does the lookup and cast in one place. That would change the shape of every wrapper, though. A cast per property keeps each wrapper self-contained and keeps the declared types visible right where they are used, so I'm keeping it local. The lazy caching of wrappedTable and the formName null check do not change.

The casts move a compile-time problem to run time. If the generic argument does not match the real Dexterity field type, the getter throws an InvalidCastException when it is accessed, not when it is built. So the type chosen for each field has to match the dictionary definition. That matters most for the temporal and numeric columns: DateTime for Start Date and End Date here, and elsewhere decimal for amounts, int for IndexLong and short for the Email Dictionary, Series and Document ID columns. The same pattern has to be applied to the other table wrappers in this namespace, such as ME_UserApproval_TEMP, ME_Threshold_Transactions_TEMP, SY_File_Maintenance_Error_Log and syEmailSeriesDocuments, plus any others that fail the same way. Whether root is static in every case still needs a look.

A test should check that the assembly builds. Against a loaded dictionary, it should also read each property of the ME_UserPreferences wrapper, with and without a form name, and confirm that each returns a non-null field of the expected generic type with no cast exception. It should also check that ME_Options indexes as a boolean array.